The Office 365 room listings still include rooms that have been retired (marked BAJA). A decommissioned room whose mailbox or login account is still filled in keeps showing up in the e-mail list, the account list and the description list. Only rooms in service should appear, so retired rooms are not offered or synced. This affects all three listings.

Each of the three queries over db.SALA uses a where clause of the form "account != null || account != \"\" && BAJA == false". In C#, && binds tighter than ||, so it really reads "account != null || (account != \"\" && BAJA == false)". LINQ to SQL keeps that grouping. Any row with a non-null CUENTA_OFFICE (first query) or LOGIN_CUENTA (second and third) matches, whatever its BAJA flag. The BAJA check only applies to rows whose account is null, which is the reverse of what is intended.

The fix is to put parentheses around the two account comparisons so that BAJA == false applies to every row. I am not reordering the terms or splitting the filter into separate Where calls. Parentheses are the smallest change, they make the intent obvious, and the three queries keep the same shape. I am leaving the rest alone. The second query still filters on LOGIN_CUENTA but selects CUENTA_OFFICE. The null/empty test itself may still let empty strings through, and that probably needs its own look. A test should save one room in service and one with BAJA = true, both with CUENTA_OFFICE and LOGIN_CUENTA set. It should then check that the e-mail, account and description listings (probably ListarEmailSalas365, ListarSalas365 and ListarSalas365DESC) return only the room in service.